Joining nodes into a cluster does not work properly. When another node asks to join this one, the request is handled as if this node were adding the caller, and the reply just echoes the request back, so the caller never gets this node's own details. Adding a node reports only the address the user typed, not the nodes that were actually joined. User management also stays limited to the nodes known at startup. Joining should work from both sides and report what really happened, and nodes that join later should be served too.

Right now the controller treats both directions of a join the same way. JoinApplianceRequestAsync, the entry point another node calls, maps the incoming DtoAddAppliance to DtoApplianceCredentials, runs Storage.AddStorageApplianceAsync and returns the same DtoAddAppliance it received. AddStorageApplianceAsync, the user-facing call, waits on the same storage method and then builds DtoAddApplianceInfo from appliance.Ip alone. The storage interface is changing to fix this. AddStorageApplianceAsync now returns a List<string> holding the addresses of the nodes that joined. A separate AcceptStorageApplianceAsync takes the caller's node id, address and certificate and returns this node's answer. So the controller only has to pass these through. The incoming request, with its nodeId, goes to AcceptStorageApplianceAsync, and whatever that returns is sent back. The list that AddStorageApplianceAsync returns goes into AddedApplianceIps.

The second problem is UserController. It is a field, so it is filled once with a controller built from the appliances that existed at wiring time. A partner that joins after that is never covered. I considered rebuilding the field after each join, but more than one code path can change the appliance set. Instead I keep a CommonUserControllerFactory and turn UserController into a property that calls Create() each time it is read. Every use then sees the appliances present at that moment. The catch is that each read builds a new controller. Callers should read it once per operation and not expect state to carry over between reads. Whatever currently assigns UserController has to assign the factory instead, and I still need to check where that wiring is done.

Tests should pin down three things. A join request should return the storage layer's answer, not the request object. The add result should list exactly the addresses the storage call returned, with an empty FailedMessages. A node joined after startup should be visible to the user controller the next time it is read.